Every run of the test harness makes a fresh folder under the system temp directory, named "nsTDT-" followed by a GUID. It holds a copy of the seeded directory file and the store. Nothing ever removes these folders, so they pile up in temp with each test run. When a run is disposed, its working folder and everything in it should be deleted.

The ProgramRun constructor builds a work path in Path.GetTempPath() with a new GUID in the name. It points DirectoryFile and StoreFolder inside it and copies the seeded Store files there. The path lives only in a local variable named work. The teardown method at the end of the class asks MainForm to close if the thread is still alive, then waits up to 5000 ms on mThread and aborts it if it does not finish. No other step comes after that, so the folder stays behind. I could derive the root from DirectoryFile with Path.GetDirectoryName. Keeping the path in a private readonly field, mWork, states the intent more plainly and does not depend on how the files are laid out inside it.

The delete has to come after the join or abort. Until then the program thread may still hold files in the store or the directory file open. Even after an abort, a handle could still be open and make the recursive Directory.Delete throw. That is probably tolerable in a test harness, but it is worth watching. A test should create a ProgramRun, dispose it, and assert that the folder holding DirectoryFile no longer exists.